The UI test harness has no way to check that the program raises an error we expect. Any error window is collected as a failure, and NincsHiba then fails the test. The EDI order import tests need to assert that a duplicate order number or an unknown product code produces the proper error message, without failing the rest of the test.

Right now the helper class gathers texts from error windows into Hibak, via HibaAblakok called on the UI thread, and NincsHiba asserts that this collection is empty. A test that deliberately triggers an import error has no clean way to wait for the message and claim it. So the message would stay in Hibak and the final NincsHiba would fail. I'll add a function that keeps polling. On each pass it runs HibaAblakok through UI, then under SyncLock Hibak looks for the first entry that contains the given fragment. When it finds one it removes it and returns the whole text, so the caller can assert on details such as "Már volt R-100 sorszámú rendelés".

The import probably runs asynchronously, so a one-off check isn't enough. I'll use a deadline of about 30 seconds with 100 ms sleeps, and throw a TimeoutException that includes HibakSzovege so the errors that did appear are visible. Removing only the matching entry means any unexpected errors stay in the list for NincsHiba to catch. The EDI test covers this with a duplicate order and an unknown EDI product code, and then checks that no extra order row appears.